Taking a map object (a village with its own army) with the take-map-object operation currently just succeeds. Nothing is fought. The player's raid army should have to fight the object's army. Only a win should take the object, and the raid army's losses should stick.

Today the take operation checks that the object and its army exist and then returns Ok. No battle runs, ownership never changes hands, and the player's raid army stays as it was. I want it to behave like the battle-sequence code, which starts a PvE battle through context.StartPveBattle and settles the outcome in the results callback. Here the attacker is the profile's RaidArmyComponent and the defender is the object's army squad from army.Army.GenerateSquad(), with empty storages and no reward. In the callback I apply the attacker's losses with ArmyHelper.ApplyLosses, then call ownerComponent.Take() only when the attacker's player is the winner. A loss therefore leaves the object with its owner but still costs units. The operation itself returns Ok as soon as the battle starts, because the outcome arrives later.

A test should hire at least one unit first, since an empty raid army probably can't fight. Then it takes the village and fights the battle. It should check that ownership matches the result on both client and server, and that the raid unit counts agree on both. The old arena-bet test that expected an immediate take needs that part removed.